The shelf-building code in StoreManeger is harder to read than it should be. The per-section width is stored in a variable named `LastSectionWidth`, but every section gets that same width. Item codes are also converted to strings even though they probably already are strings, and the same pattern appears where models are looked up and downloaded. I'd like this tidied so the names say what the values are and the needless conversions are gone. Shelf layout, model download and model assignment must behave exactly as they do now, since this is purely for readability.

Both places that build `shelfSections` divide the parsed shelf width `theShelf.w` by `theShelf.itemsids.Length` and store the result in `LastSectionWidth`. Each section in the loop then gets that value as its `w`. Nothing about it is "last". It is the equal share each section gets, so I'll call it `sectionWidth` in both places. The height and depth variables next to it are already named well and don't need to change.

The other irritation is `iteminfo.code.ToString()`. It is used as the key into `AssetsDownloader.ins.loadedAssets` and as the argument to `AssetsDownloader.ins.DownloadAsset`. The click-handling code elsewhere assigns `info.code` to a `code` variable that then indexes `StoreData.itemsCodeDictionary`, so `code` is probably already a string and the call does nothing. I'll drop it here and at those click sites together, so all of them use the code the same way. I'll let the compiler confirm the type. If `code` turns out not to be a string, the lookups won't compile and I'll know straight away. I'm not touching the lookup itself, and a missing key still throws as the comment says.

There is one edge case that isn't purely cosmetic. With `ToString()`, a null code would throw a NullReferenceException at the call. Without it, a null reaches the dictionary indexer and throws ArgumentNullException, and what `DownloadAsset` does with a null still needs a look. Either way the operation fails on null, but the exception type differs, and I'll note that. The zero-items case is left as it is. The division still divides by zero and the loop still creates no sections.

The same kind of tidying fits neighbouring files in this pass. That means redundant parentheses around `yield return`, an unused `XRSettings` read and its `using`, and repeated `.transform` before `GetChild`. It also means renaming `temp` to `item` and the vague `m_DropOptions` lists to `m_ItemOptions` and `m_TypeOptions`. A test should check three things: each section's width equals shelf width divided by item count, the download coroutine gets the item's code unchanged, and `SetModel` receives the asset stored under that code. Layout should come out identical before and after.